After an AI match ends, the game can ask to join the lobby a second time even though the result already did. Separately, offline-challenge push notifications name the wrong player in their title. Both should behave correctly so the lobby state and notifications stay accurate.

When a match that is not real-time finishes, the code unconditionally calls MultiplayerManager.Instance.JoinLobbyDelayed. For an AI match, handling the result probably already joins the lobby, so this gives a redundant, delayed second join. I think the signal is that the local aiPlayer flag is still set while MultiplayerManager.AiPlayer has been cleared, though I need to confirm where that flag gets cleared. So I keep the delayed join only when this was not an AI match, or when MultiplayerManager.AiPlayer is still true. Real-time matches are untouched.

The offline-challenge push title starts with compNamePlayAgain. That is probably the opponent's name, yet the message goes to the opponent's devices (matchedMemberActiveHWIDs). The title has to name the sender, SDK_Manager.Instance.memberName. The HWID lookup elsewhere also has to pick the competitor's mid when I am the sender. A test should check that an AI match does not rejoin the lobby twice, and that the notification names the sender.